Two behaviours have no test guarding them. When backups are switched off in the Options dialog, creating a new database must not leave any .bak files in the backups folder. And when no key is stored, the menu must offer the Buy item. Both should be covered so that a regression fails the suite.

The new-database test clicks menuItem32 and checks that Accounts holds one row, "Cash". Nothing then exercises the backup option. I'll extend that test. It registers a handler with Ui.On<Options> that clicks button3 and then menuItem1, which probably toggles the backup setting off and confirms the dialog, though the control names are unclear and I should confirm them against the form. It then runs menuItem32 again and asserts that Directory.GetFiles(backups, "*.bak") is empty. That assertion covers the whole folder, so any .bak left from either creation would fail it. I need to check that this is really the intended behaviour for the first creation too, not only the second.

For the trial case, the existing test already confirms isregged is 0 after opening About. I'll add an assertion that menuItemBuy is among the items under menuItem9. MenuItems is a non-generic collection, so it needs Cast<MenuItem>() before Assert.Contains, which means adding System.Linq. The test now checks more than the About dialog, so its name should change to describe both expectations.